The serial jobs have no tests yet: opening and closing the port, a port that does not exist, download with confirm or cancel, and upload that drops leading noise. Those tests need the same "load a HEX file into the buffer" setup that the file job tests use. Today that setup is a private helper inside the file job tests and only works for that class's form. It also hardcodes the file name shown in the title. The setup should be shared, so both test classes load a buffer the same way.

Today FileJobTests has a private LoadHexFile. It writes a HEX file with double-quoted records and CR LF line ends to HexFile and sets SrcFile on the class's Main. It sets SrcFileName to the literal "zalvato-test.hex", runs step 2 and waits for "File loaded to buffer." Because it is private and bound to the fields Main and HexFile, a new serial test class cannot use it. Copying it would mean two copies of the fixture to keep in step.

I am moving it into the shared Driver module as LoadHexFile(form, hexFile), next to SetField, RunStep and WaitForStatus, which it already uses. The file name now comes from Path.GetFileName(hexFile) instead of a literal. For FileJobTests the title check still expects "zalvato-test.hex", so HexFile has to keep ending in that name. That is probably true today, but I should confirm it. The serial tests use a different temp file name, and with the literal they would get a title that does not match their file. The three callers in FileJobTests just pass Main and HexFile.

Driver also gets a PumpUntil helper, and the waiting loop in WaitForStatus moves into it. WaitForStatus now asserts the status afterwards, so a timeout with the wrong status fails the test rather than passing silently. AnswerMessageBox becomes a wrapper over a general WhenShown. The FileJobTests assertions stay the same: the buffer text ends each line with CR and has no quotes, the title is correct, and Save and Save As are enabled. They should pass unchanged, which shows the move kept the same behaviour.